The main form's code no longer builds against the rest of the solution. It still refers to control-character names and key-path constants that the shared generics and protocol code probably no longer offer under those names. The com-port selector's dictionary delegate type is also not found as written. As long as this does not compile, the application cannot start, and neither can the new test project that launches the main form the way Program.Main does. The wanted outcome is a main form that compiles and behaves as before: same ACK/NAK archive entries, same masking of key-path datagrams.

The form logs outgoing ACK and NAK frames. After a successful TransmitFrame_FAS it builds a "<" string from CntrlCharInBrackets of ASCII.ACK or ASCII.NAK and archives it as a CArchiveEntry. The frame builders in other files now use ASCII._STX and ASCII._ETX. C_FAS also derives its char constants from the underscored members. So the ASCII members are probably named with a leading underscore now, and the old ACK and NAK references in this form no longer resolve. Switching them to _ACK and _NAK only changes the symbol names. The archived text should stay the same, but I still need to confirm that the underscored members keep the same values.

The datagram display code masks any datagram whose upper-cased text contains the key path. Such datagrams are replaced by a dummy string. It reads CProtocol.EVLAFENKeyPathToUpper and EVLAFENKeyPathDummy. The protocol class probably exposes these as FMCKeyPathToUpper and FMCKeyPathDummy now, so I rename the references and the comment to match. The check itself stays as it is: a case-insensitive IndexOf not equal to -1. I won't touch what those constants contain.

For the com-port selector, the unqualified ComPortSelect.Dictionary_Delegate is ambiguous or resolves to the wrong thing from this namespace. I could add a using alias. Fully qualifying it as N_ComPortSelect.ComPortSelect.Dictionary_Delegate is narrower, though, and doesn't risk new clashes in a file that already imports a lot. Elsewhere a stale using of N_AppConfEMIS is dropped, probably because that namespace is gone. I should also check this file and the remaining files for other references to the old ASCII names or the EVLAFEN constants.

For tests, the new harness starts CMainForm after copying the EMISTree files and deleting the config. It then waits until the datagram combo box is registered with CExecuteDatagramList. A test should pin down that the form starts and stops cleanly. It should also check that a datagram containing the key path, in any letter case, is displayed as the dummy, while other datagrams are shown unchanged.